The listener class that accepts and reads from external application connections is hard to follow. Exception variables in sibling catch blocks are numbered ex2 to ex5 for no clear reason. The receive byte count and the client list position are called num and num2. The port comment points at a line number that no longer means anything. I'd like this code tidied so the names say what they hold and the comments stay accurate. Nothing it does should change: same binding, same logging, same rethrows, same session handling.

Right now the start routine creates a TCP socket and binds it to a loopback endpoint on port 0. It then starts listening with ExtUtilConnectionCommons.MaxConnections, begins an accept, and publishes the port the system chose into ExtUtilConnectionCommons.Port. The comment above the bind says the port is "read back at 76", a line reference that will go stale as soon as anything moves. The endpoint is also stored in a local variable that is used once. I'll drop the number from the comment and pass the new IPEndPoint straight to Bind. The bind, listen, accept and port read-back stay exactly as they are.

The bigger annoyance is exception naming. Across the file, catch variables run ex, ex2, ex3, ex4, ex5, as if they shared one scope. They mostly don't. Sibling catch clauses on the same try, and catches in a finally block, each have their own scope, so every one of those can simply be ex. That holds in the start routine, the accept loop's inner and outer handlers, and the cleanup in the finally that closes listenerSocket. The numbering only makes a reader hunt for a link that isn't there.

The one place I have to be careful is the receive callback. Its outer catch already binds ex, and inside that handler there is a nested try with its own SocketException and ObjectDisposedException catches. C# won't let a nested catch reuse a name from the enclosing catch. So those two inner variables keep a distinct name, and both can be ex2 because they are siblings. The one now called ex3 becomes ex2, and the outer ex stays put. Renaming blindly to ex there would not compile, which is really the only edge case in this work.

In the receive callback itself, num holds the result of EndReceive and num2 holds the position returned by clients.IndexOf. I'll rename them to received and index. That makes the zero-byte check read plainly as "the peer closed its side", and makes it clear that the positive path enqueues exactly that many bytes from ReceiveBuffer. The lookup keeps relying on ClientSession.Equals, still happens under Monitor.Enter and Monitor.Exit on clients, and still goes into the same else branch when the socket is unknown. I'll also drop the redundant parentheses around the as-cast. The logging calls keep their StringTable.ba arguments untouched. Each rethrow keeps the same form, just with the renamed variable, so what propagates is unchanged.

Nothing outside this file should need to move, since every rename is a local or a catch variable and no signature changes. The ref pass of session.UtilId to owner.ReceiveData is unchanged. The one thing I want confirmed is that the file builds cleanly with the renamed catches, since the nested-scope rule is where a slip would show up.

For tests, this should be behavior-neutral, so the existing checks matter more than new ones. Starting the listener should still leave a nonzero port in ExtUtilConnectionCommons.Port, bound on loopback. A client that connects and sends data should reach the owner's ReceiveData with the bytes it sent, and a UtilId set by the owner should still be there on the next receive from that client. A client that closes its socket should make the zero-byte path drop and close its session rather than post another receive.